When a button's action handler exists but throws, the action dispatcher logs a misleading hint telling the developer to add a method that is already there, and the handler's real exception is lost. The actual error from the handler should be logged instead, so failures can be diagnosed.

Today the dispatcher calls the handler through reflection with methodInfo.Invoke and catches every exception in one branch. If the method name contains "*generatedId", it logs "No id set for" plus the component's XML name. Otherwise it logs "Please include: 'public void …(XActionEvent evt)'". A handler that is found and then throws reaches the same catch. Reflection wraps its error in a TargetInvocationException, so the developer gets the "Please include" hint and never sees the real error. I will check for TargetInvocationException first and log its InnerException with Debug.LogError. The two older branches stay as they are for the missing-method and missing-id cases. I don't want to look the method up first and only call it when found, because that would restructure the dispatch. Checking the exception type is a smaller fix.

For the test, I'll extend the click test with a button whose id is 'fail'. The test UI class probably needs an OnAction_fail that throws with the message "the handler failed". The assertions are that the log contains that text and does not contain "Please include". The existing cases with no handler and no id must still log their old messages.